Three skill projectiles, PullHit, TripleStrike and MultipleFireBall, are still registered with older behavior classes, while the neighbouring entries use the consolidated attack handlers. These three should be brought into line so each skill takes the shared, maintained behavior path and does not go out of sync.

In the ProjectileRegistry setup inside SkillProjectile, several skills already map to grouped handlers. MultipleIceBall uses FireBallAttacks, MultiplePoisonBall uses MiscAttacks and MultipleLightningBolt uses LightningBoltAttacks. Three entries still build standalone state objects: PullHit uses ExplosionState, TripleStrike uses MoveState and MultipleFireBall uses MultipleFireBallState. I will point PullHit at DefaultExplosionState, TripleStrike at DefaultMoveHandler and MultipleFireBall at FireBallAttacks. It is odd that MultipleFireBall shares nothing with its Ice sibling, since both multi-ball skills should probably spawn the same way. Swapping the registry entries is simpler than bringing each old class up to parity with the shared handlers.

I still need to confirm that DefaultExplosionState and DefaultMoveHandler exist and implement the interface the registry expects. If the old classes have no other users, they can be deleted. I also have to check whether FireBallAttacks branches on the skill name so that fire and ice keep different visuals and damage. A test should look up each of the three keys and check the handler type it returns. It should also spawn each skill once and check the movement, the hit, and that a fireball does not act like an iceball.